The state dump the program prints for each step of a run leaves out several things that matter when following a game by its text output. The whale line does not say whether the surface spray is running. Nothing says whether the aligned hint arrow is shown or which way it points. Nothing reports what the sound manager is playing either: the music clip, whether the music is muted, and the last sound effect. Without these, spray, guidance and audio regressions cannot be seen in the dump. I want all of them added to the printed state.

Today the dump builds the whale line from position, angles, health, animation state, death and prey in range. After that it prints the HUD, NPCs, radar blips and camera. The surface spray effect is a child of the player called "SurfaceWaterEffect" with a ParticleSystem on it. Its isPlaying flag is the easiest sign that the whale is swimming on the surface and throwing spray. I'll add ", spray" to the whale line only when that flag is true, so the line keeps its current form when the whale is underwater. The lookup assumes that child exists on every player. It probably does, but I should check that against each whale prefab.

For the hint arrow I'll use FindWithTag("AlignedArrow") and skip the line when nothing carries that tag, because not every level has the arrow. It is shown or hidden through the MeshRenderer on its first child, so I'll report that renderer's enabled flag together with the arrow's forward vector. The sound line reads the AudioSources on the SoundManager singleton. I'm taking component 0 as the music source and component 1 as the effects source, and that ordering still needs a look in SoundManager. A source can have no clip, so a small helper returns "none" in that case and the clip name otherwise. That keeps the null check out of the string building. I'll also print "muted" when the music source is muted.

These lines are diagnostic output only. The useful checks are that a surface swim prints ", spray", a level with the arrow prints it, and a scene with no music clip prints "none" without throwing.